On the interface settings page, the sound on/off control is a Krypton check box, yet it is named `labelSound` everywhere. Its design-time text reads "labelSound", and automated UI tests have to look it up by that name. Its neighbours follow the type-prefix convention (`labelLang`, `comboBoxLang`, `comboBoxTempUnit`), so this name says it is a label when it is really a toggle. That confuses anyone reading the load/save code or writing tests. The control should carry a check-box name, and the form, its code-behind and the UI tests should all agree on it.

The designer file declares `labelSound` as a `KryptonCheckBox`. It is created in InitializeComponent, placed in column 1, row 1 of `tableLayoutPanel1`, and given the `Name`, `Text` and `Values.Text` "labelSound". In the code-behind, the load routine sets `labelSound.Checked = !getValue(SettingKey.MAIN_OffSound, false)` because the stored flag means "sound off". The save routine writes "0" when the box is ticked and "1" otherwise. Functionally this works. The only problem is that the identifier and the runtime `Name` claim the control is a label, which breaks the prefix convention every other control on this page follows.

I'm renaming the control to `checkBoxSound` and keeping everything else the same. The type, the `LabelStyle`, the location (99, 30), the size (85, 20), the tab index 3 and the table cell all stay as they are. The alternative would be to swap in a real label beside a check box. That would change the layout and behaviour for no benefit, and the column 0 cell of row 1 is simply unused. The rename has to touch the field declaration, the construction line, the `Controls.Add` call, the designer comment header, and all the property assignments. `Name` becomes "checkBoxSound", and so do `Text` and `Values.Text`, because the designer keeps the placeholder text equal to the name. Whatever text actually shows to users is probably set at runtime by localisation code. That still needs a look, because anything resolving resources or translations by control name would need the new key.

Outside the designer, the code-behind load and save paths must switch to `checkBoxSound`. The inverted logic and the Polish comment about the server's value type stay exactly as they are. I must not flip the inversion while I'm in there. A missing key should still leave sound on, and ticked should still mean "0".

The UI tests find controls by their runtime `Name` string. Both places that call `meter.Find<CheckBox>("labelSound")` have to use "checkBoxSound". If they don't, the lookup fails at runtime rather than at compile time, which is the real risk of this rename. I should search the whole project for the literal "labelSound" as well as the identifier, and include any .resx or localisation tables keyed by it.

The existing tests already cover what matters, and the rename only has to keep them passing under the new name. The first test reads the language, sound, unit and PIN controls right after selecting "interfaceSetting" and asserts that the language is "EN". The second asserts that after the settings load, the language is "PL", the sound box is checked, the unit is "°C" and the PIN is "123". Together they pin down that the control is discoverable as "checkBoxSound" and that the inverted off-sound mapping still shows sound as on.